In the budget entry form (FrmIntroduzirOrcamento), the adjustment percentage box (Tb_Per) and the adjustment value box (Tb_Valor) each carry their own copy of the same input code. That code is for typing a number, keeping a single decimal separator, and showing two decimals when the box loses focus. The copies can drift apart from each other and from the quantity box, which is meant to take numbers the same way. I want both adjustment boxes to behave exactly as they do now, and in line with the quantity box, with that behaviour kept in one place so a fix only has to be made once.

Today Tb_Per and Tb_Valor each have three handlers, and the two sets are the same except for the control they name. On KeyPress, punctuation other than DecimalSeparator, letters and symbols are swallowed, and the "wrong" separator ('.' or ',') is turned into DecimalSeparator and let through. On LostFocus, the text goes through TransformaEmDouble into a Decimal and is written back with "n2". On TextChanged, if the separator occurs more than once, the character just before the caret is removed and the caret is put back one place earlier.

The main problem is duplication. Six handlers do the work of three, and the form already has Tb_Quant_KeyPress, which the adjustment boxes are meant to match. Three copies of the key filtering can drift apart, so a fix made to one box may never reach the others.

For KeyPress, I plan one handler bound to both Tb_Per.KeyPress and Tb_Valor.KeyPress that simply calls Tb_Quant_KeyPress with the same sender and event args. That makes "takes numbers as the quantity box does" true by construction, not by copying. It only works if Tb_Quant_KeyPress relies on e alone and never refers to Tb_Quant by name, and if its filtering is the same as today's adjustment filtering. That still needs a look before I wire it. If the quantity handler is stricter or looser, the adjustment boxes will quietly change behaviour, so I will read it line by line against the current Tb_Per code.

LostFocus and TextChanged each become one handler that handles both controls and casts sender to TextBox. I prefer that to a shared helper taking the textbox as a parameter, because the Handles clause already carries both controls and there is no second caller. For LostFocus, the implicit Double-to-Decimal assignment becomes an explicit CDec. It is the same conversion written out, and the result is still formatted with "n2".

For TextChanged, I drop the outer Contains test and compare IndexOf with LastIndexOf directly. When the separator is absent both return -1, so the branch is not taken, which gives the same result as the old guard. When it appears once, both indices are equal. Only when it appears two or more times does the removal run. Writing Tb.Text inside the handler raises TextChanged again. After one character is removed, the same check runs on the shorter text, so the re-entry stops once a single separator is left. The SelectionStart arithmetic is carried over unchanged.

A test should check each box on its own and both together. It should cover four cases. Typing a letter or symbol is rejected in both Tb_Per and Tb_Valor. Typing '.' with a ',' separator, and ',' with a '.' separator, yields DecimalSeparator. Typing a second separator leaves only one and puts the caret just before where the extra one was. Leaving either box shows the value with two decimals, including an empty box. It should also confirm that Tb_Quant's own behaviour is unchanged, since the adjustment boxes now depend on it. Nothing outside this region should need to change, because the handlers are wired only through their Handles clauses.